Dragging an item in the inventory does nothing useful. I can press on an item and it gets picked up, but letting go over an empty slot does not put it there. Letting go over another item does not swap the two either. Drag-and-drop between slots is the natural way to rearrange an inventory, so it needs to work: release over an empty slot and the item lands there; release over an occupied slot and the dragged item takes that slot while the item that was there becomes the held one. I'd like this covered by an automated test that drives the mouse.

When a mouse button goes up, UserInterface's Update looks up the control that was pressed with that button in _MouseDownControls and clears the entry. It calls InvokeMouseUp on that pressed control, and calls InvokeMouseClick only when the pressed control is also the one under the pointer. The control under the pointer at release time hears nothing unless it is the one that was pressed. A drag ends over a different control by definition, so the slot the item is dropped on never learns that the button came up over it. That is why the drop never happens.

There is a second wrinkle. When an item is picked up, the control that took the press is probably the item's icon, and picking up the item disposes that icon. Calling InvokeMouseUp on a disposed control is at best pointless and at worst touches a dead control. So the pressed control should hear its release only while it is still alive.

I considered teaching the inventory slots to track the drag themselves, for example by watching global mouse state. But the press/release routing in UserInterface is where this belongs. A release is a fact about the pointer, and "the control under the pointer hears the release" is the general rule a drop target needs. Other controls keep working as before. A slider still gets the release that ends its drag because the pressed control is still notified, and a click still needs press and release on the same control. So I'll keep notifying `down` unless `down.IsDisposed`. When `over` is non-null and differs from `down`, I'll also call `over.InvokeMouseUp`. I'll keep the click for the `down == over` case. The header comment describing how Update routes input needs a sentence saying where a release goes.

Edge cases: a release over empty space leaves `over` null, so only the pressed control hears it, as today. A release over the same control still yields one mouse up and one click, not two mouse ups. A pressed control that is disposed and a null `over` means nobody hears the release, which seems right. What the slot does on that mouse up, placing or swapping the picked-up item, probably already exists in the inventory slot code and was simply never reached. That still needs a look if the test fails.

The test should drive the real UI path rather than call the drop handler directly. I'll build a UserInterface of the test's own with its own InputManager. On the game thread I'll swap it into CoreBusServices in place of the kernel's one and restore the kernel's one afterwards. I'll add the inventory slots from UiInventory.CreateInventorySlots once and feed synthetic MouseState frames. Mouse coordinates must be divided by ResolutionInternal.ScaleFactorInput so the screen points I aim at map back correctly. A slot's position comes from the center of its FrameClickable child's AreaScreen, matched by ID relative to EItemSlot.InventorySheet0. Two idle frames first let the slots and icons lay out. Then I press on the item and wait until the game state reports AllowDropPickedUpItem. Then I move to the target while still pressed, and release.

The test should pin down both outcomes. I'll buy a dagger and a short bow and take the slot after the bow as the empty one. Dragging the dagger there must leave nothing held and the dagger in that slot. Dragging the dagger back onto the bow's slot must put the dagger there and leave the bow as the picked-up item. That swap assertion checks that the drop target really received the release, not just that something got dropped.